Exporting to Excel from a template breaks once a sheet holds more rows than one sheet can take. The overflow goes onto cloned copies of the sheet, but every copy gets the same name suffix. Each copy also starts out holding the rows of the sheet it was cloned from, so old values show through past the new data. On top of that, the stream that ExportToMS hands back is already closed, so callers cannot simply read it. Large reports need to come out readable, with every row on its own correctly named sheet and no leftover data.

Today ExportToMS writes the workbook into a MemoryStream inside a using block and returns that stream, so the caller receives a disposed stream. Export gets by only because MemoryStream.ToArray still works after close. In template mode, GenerateWorkBook clones the filled sheet when it runs past the row limit, and it does not reset index. Rows therefore resume at StartRow - 1 on the clone, over whatever the clone copied. Every clone is also given the suffix "2". I am fixing the helper so that it returns a fresh open stream over the bytes, names clones 2, 3 and so on, and blanks the cloned data rows while keeping their styles. What I need here is a test that holds those three behaviours in place.

The test has to read the returned stream directly by constructing an HSSFWorkbook from it. A check built on ToArray would pass even with a closed stream, so it would miss the point. For the data I use the template's third sheet. Per the config it has one column, B, starting at row 2, so it takes 65534 rows per sheet. I fill it with 65534 * 2 + 2 numbered rows, which forces exactly two clones and leaves only two rows on the last one. Sheet1 and Sheet2 are added as empty tables, probably because the export matches tables to config entries by sheet name.

The assertions look up the sheets by name: Sheet3, Sheet32 and Sheet33. If every clone were still suffixed "2", the lookup for Sheet33 would fail. Row index 65534 on the first two sheets must hold "65534" and "131068", which pins the boundary exactly. On Sheet33, index 2 must hold "131070". Index 3 must be empty, because the copy taken from Sheet32 carried data at that row, and only the blanking clears it. That blank-row check is the one that catches stale rows.

The existing config test writes the config XML and template into the Data\ExcelReport folder under the base directory, which is where ExportExcelHelper looks for them. Both tests need that setup, so I am moving it into a shared private method rather than copying it. The two tests create separate helpers. That is probably why the constructor must stop replacing the key list that belongs to the static cache. I also need System.Data for the DataSet.